Passthrough orders currently come out with no prices. The price lookup for a customer and item pair always returns an empty line, so every price is 0 whatever the Price table holds. The lookup should return the stored prices for that customer and item, and zeros only when no such row exists, so that saved orders carry real line prices and totals.

Right now FindItem in clsLANTAZOPrice ignores its argument and returns a fresh clsLANTAZOPriceLine. Every caller therefore gets zero prices. The callers pass a single "customer,item" string. I'll split it on the comma, trim both parts, and query the Price table with parameters on CustNum and ItemNum. I'll read SSU, the four unit prices and U1Retail, load the result into a DataTable, and hand the first row to the line's Fill. With no row the empty line comes back as before, which keeps the "not priced means 0" behaviour. The connection is opened from objSettings.objDatabase.strConn inside a Using block. The existing catch still records mstrError.

A key with no comma makes strKey(1) throw. That falls into the catch, so the catch's return value still needs a check. Fill also needs a look to confirm it reads these column names. This goes with the passthrough form now setting strCustNum on the selected items, so lookups use the order's customer. A test should cover a known customer/item row returning its U1–U4 prices and a missing pair returning zeros.